The debug preferences tool hardcodes values the game already defines elsewhere: the language preference key is written as "Loc", and the avatar unlock bit array is built with a size of 512. If those ever change, debug reset and unlock-all silently drift from the real game data. They should follow the game's own definitions.

Right now ClkResetOptions deletes the locale preference with the literal "Loc", and ClkSetAvatars builds a BitArray of 512 set bits before encrypting it and storing it under "ffc80000". Both values duplicate knowledge owned elsewhere: the locale key belongs to Crystal.Loc and the unlock layout belongs to Avatars. If either one changes, this debug panel still builds without complaint. It would then fail to reset the language, or write an unlock array whose length differs from what the game reads back. I'll make the code refer to those owners, Crystal.Loc.PlayerPrefKey and Avatars.UnlocksSize, rather than copy the values. This is part of a broader pass that swaps magic numbers such as avatar indices 1 and 30 and the 500-coin requirement for named values elsewhere.

The "ffcXXXXX" keys stay as they are for now. Loc and Avatars need to expose the key and size, and anything else that hardcodes "Loc" or 512 still needs a look. A test should check two things. After reset, the locale key is gone. After unlock-all, decrypting the stored string gives a BitArray of exactly Avatars.UnlocksSize with every bit set.